This settings pane reacts to its parent's resizes. Each time it runs its parent setup it adds another resize subscription, and the subscription stays after the pane is disposed. That causes repeated handler calls and keeps a dead pane alive. The km column set also needs correcting.

Right now the pane adds ParentForm_Resize to Parent.Resize and immediately applies the current parent height. Nothing guards that step. If it runs more than once against the same parent, the handler stacks up and runs several times per resize. Dispose only releases the components container and lets the base pane release its own resources, so the parent form keeps a reference to a disposed pane and keeps calling into it. I prefer to remove the handler right before adding it, which makes the subscription idempotent without a tracking flag. In Dispose, when disposing is true and Parent is still set, I detach the handler there too.

Separately, the column list builds its km entries through GetKmColumns. That call should pass only the inverted forVehicle flag, so the helper's parameters in this file need a look to make sure they match. Tests should check that repeated parent setup invokes the resize handler once per resize, and that resizing the parent after disposal no longer reaches the pane.